Several classes in the Lib controls each carry their own private recursive walk over a form's control tree. One walk collects the data bindings, one finds the grids, and one lists every control, and frmBase already has the same two walks. Four copies of one idea can drift apart, for instance in visit order or in how a missing form is treated. Each class should rely on a single shared walk, with the same results as today: the same bindings, grids and focus targets. A muddled explanatory comment on how a details grid enters a new line should also read clearly.

Today the navigator class has a private static Bindings(Control). For each child it yields that child's DataBindings, then recurses into it. The class uses this in four places: writing changed control values back before EndEdit, following control changes once, re-reading Never-mode bindings, and re-reading every binding on the current row. It also has a private Grids(Control) that returns nothing for a null parent and otherwise yields each DataGridView at any depth. The code that swaps a details grid's DataSource uses it to drop those grids into EditProgrammatically and later restore their modes. Another class has its own All(Control) for FocusBoundControl. frmBase privately holds Descendants and a Bindings built on it as Descendants(root).SelectMany over each control's DataBindings.

There is no functional bug here, only duplication. My plan is to make frmBase.Descendants and frmBase.Bindings internal, give them short doc comments, and delete the three private copies. Every caller then goes through frmBase. I'm choosing frmBase as the home because it already owns the walk and the binding projection. Adding a separate helper class would mean a fifth place to keep in step. Keeping Grids as a thin local wrapper would leave a helper whose only extra job is the null check.

The null case needs care. The old Grids quietly handled a null FindForm(), but Descendants dereferences root.Controls. So in the grid-swap code I'll capture the form once and use an empty sequence when it is null. Otherwise I'll filter Descendants with OfType<DataGridView>(). The binding call sites already return early or check that f is not null before they walk, so they need no change. FocusBoundControl walks Application.OpenForms, which are never null. Enumerable.Empty and OfType need System.Linq in the navigator file, so I still need to check its usings. List<> is already used unqualified there, so System.Collections.Generic is probably present.

Visit order matters a little. The write-back loop calls WriteValue binding by binding, and FocusBoundControl focuses the first match it finds. The old local walks were pre-order: each control came before its children. frmBase.Descendants probably walks the same way, since All did and Descendants has the same shape, but I'll confirm that in its body. The navigator and frmBase are both in Lib, probably in one assembly, so internal should be enough. If they are in separate assemblies, that needs a look.

While I'm in the Detail-state add path, I'll restate the comment on how the grid enters its first cell. The old text ran two colon clauses together and buried the point. The point is this: into an empty list's first row, the grid enters once it has the focus it is being given, as on .NET. Mono's grid misses that position, and an Enter handler adds the row. The code under the comment stays as it is.

A test should pin down four things. First, on a form with nested containers, every binding on the navigator's BindingSource is still found, including ones several panels deep. Second, editing a nested text box and ending the edit writes its value to the row. Third, swapping the details source restores each grid's EditMode, and doing so with no form attached throws nothing. Fourth, FocusBoundControl still focuses a control inside a nested container.